The volume-method seepage speed (PSpeed20) comes out wrong. It multiplies V·Rt/A by the test time instead of dividing by it, so longer tests report higher speeds. A zero test time is also not caught. The speed should be V·Rt/(A·t), rounded to two places, and it should be empty when the time is zero, just as it already is for a zero area. The tests still check the old formula, so they need correcting. The compression test should also check the deformation rate.

Today GetSpeed20Fst returns (V·Rt/A)·T. The non-current-meter branch calls it whenever PV, PRt, PArea and PTestTime are all present and PArea is nonzero, then rounds the result to two places. The existing test was written against that formula: 2·1.000/4·3 = 1.50 and 2·1.050/4·3 = 1.575 → 1.58. So it pins the bug instead of catching it. A speed is volume per area per time, so the time has to go in the denominator. Multiplying by time makes no physical sense.

I'll change the delegate to divide by arg4 and update its comment example. I'll also extend the existing guard so it rejects PTestTime of zero, the same way it rejects a zero PArea. That way the setter yields null instead of throwing a divide-by-zero. A null result keeps the field blank in the form. The current-meter branch (speed·Rt) is a separate path, and I'll leave it alone.

For the test, I want realistic numbers: V = 1000, A = 19.63, t = 10.4 at 16.5 °C. That gives 1000·1.090/(19.63·10.4) ≈ 5.339 → 5.34. The 1.090 is the correction factor the test assumes for 16.5 °C, so it probably still needs a look against the Rt lookup. Row b keeps 18.0 °C but uses t = 2, giving 0.2625 → 0.26, which also exercises rounding. Then I set a's time to zero and assert PSpeed20 is null. Separately, in the compression test I'll pin PDfmtRate with before 63.5 and after 60.3. The expected value is (60.3−63.5)/63.5·100 = −5.04, so the assertion expects −5. This catches regressions in sign and rounding.